The program always runs its default pi computation, which splits the work into five times as many parts as there are processors. Users need a way to pick the variant that computes pi in separate threads, one per processor, by passing "watki" as the first argument. The default run must stay unchanged.

Main always sizes liczbyTrafień to 5 × Environment.ProcessorCount and runs that path. The thread-based variant, Main3, is probably already in the file, but nothing calls it. I will check the first argument at the top of Main: if it equals "watki", I call Main3(args) and return. Any other or missing argument keeps the current behaviour.

The worker routine that calls obliczPi hardcodes its slice size as 1000000000L / ProcessorCount / 5L. That is only correct when there are exactly 5 × ProcessorCount workers. A variant with ProcessorCount threads would then sample five times too few points, if it reuses this routine with a smaller liczbyTrafień, which seems likely. So I compute the slice from liczbyTrafień.Length, and the total stays near one billion whatever the array size is. Main3 still needs a look to confirm it allocates the array before it starts the workers. A test should run the program with "watki" and expect ProcessorCount parts, and the run without arguments should still expect 5 × ProcessorCount.